The shared settings store and its helper classes use short, meaningless method names such as oq, lm, ll, kl, oi, oh, og and ka. This makes the watcher, read and write paths hard to follow and review. The methods should carry descriptive names that say what they do, with behaviour unchanged.

Today SharedStore.Dispose calls oq, which only sets stopWatching. Subscribe calls lm to create the wait handles and start the watcher thread. The read path deserializes through serializer.kl and looks up the session through container.oi. It then finds the snapshot into a local named t and copies it with SettingsSnapshot.ka into ret. kl is also an overload for both directions of serialization, and og is both getter and setter for the change count, so reading a call site tells you nothing. I'll rename them by role: StopWatching, StartWatching, WriteValue, Deserialize/Serialize, Snapshots, Values, ChangeCount and Copy. The local t and Copy's parameter become snapshot and original.

Splitting kl into Deserialize and Serialize removes the direction-by-arity ambiguity. I'm keeping ChangeCount as a getter/setter overload pair to match the existing method-style accessors rather than switching to properties, which would ripple further. Every caller has to move together: SharedStore's write and watcher code, SnapshotContainer, SnapshotSerializer, SettingsSnapshot, and SharedSettings' Label, FirmwareVersion and Enabled accessors. Other users of these members probably need a search too. The existing tests should still pass unchanged. Writes raise ChangeCount and wake watchers, and Copy shares no dictionary with the original.